The map tests, and other fixtures like them, depend on a global manager that is never set up or torn down. One test sets GameUtil.IsPlaying itself just to get by. Each fixture should own its global state, so tests pass alone and do not leak state into the next one.

Right now the MapTests constructor resets the PlayerLoop and seeds Random, but it never starts Manager. Dispose releases LYMapUtil samples, clears GameUtil.IsPlaying and uninits AssetUpdateManager, but never uninits Manager. The blocksample test sets GameUtil.IsPlaying = true by hand, probably to get into a code path that otherwise needs a live manager. That makes the test depend on a side effect. The manager's state also probably carries over from whichever fixture ran before.

I'll call Manager.Init() in the constructor and Manager.UnInit() in Dispose, before the final PlayerLoop.Reset, and drop the manual IsPlaying assignment. I'm inferring, not confirming, that Init sets IsPlaying or makes it unneeded, so that needs a check. Dispose already resets IsPlaying. MainCityPeopleTests and DragonFeedTests need the same pairing, and their Dispose should also clear IsPlaying. The blocksample test should still pass when run on its own, and running the fixtures back to back in either order should leave no state behind.